The journey model's equality is broken in two ways. Equals is not symmetric: a journey whose segments are a subset of another's counts as equal to it, but not the other way round. GetHashCode hashes the collection objects themselves, so two journeys that Equals calls equal but that hold separate list instances usually get different hash codes. Equality should work the same in both directions and agree with the hash, so that sets, dictionaries and comparisons behave reliably.

Today Equals compares Id, OriginDestination, DurationInMins and the layover count. It then checks only that every layover and every segment on this journey appears in the other one. For segments there is no count check, so a journey with fewer segments equals one with more, but not the reverse. I'll add the reverse containment for both layovers and segments, so each collection must be a subset of the other. That is the smallest fix that keeps the existing order-insensitive semantics. Order and multiplicity stay ignored, so [a, a] and [a] still match as segment lists. The same reverse-containment pattern is going into the sibling models alongside this one.

The hash has to follow from what Equals actually compares. Hashing the list references gives a different value for equal content held in different list instances. Hashing item contents would also be wrong, because order and duplicates are ignored. So I'll use LayoverDurationsInMins?.Count, which Equals already requires to match; it treats null and empty as different, while the hash gives both the same value. I'll leave Segments out of the hash completely, since Equals does not compare their count. Tests should check that equality holds in both directions when one journey has an extra segment, and that equal journeys built from separate lists give the same hash code.